The fade-in animation code that shows the grid uses a key-frame variable named `linearDoubleKeyFrame3`. That name is misleading, since there is only one frame and it is an easing frame, not a linear one. Give it a name that says what it does, with no change in behaviour.

Right now the show storyboard is cleared first. Then a DoubleAnimationUsingKeyFrames is built with a single EasingDoubleKeyFrame, which takes the grid's Opacity to 1 at a KeyTime of 1000 ms, and the animation is targeted at the grid's UIElement.Opacity. The frame variable is called `linearDoubleKeyFrame3`. That is wrong on two counts: the type is an easing frame, and the "3" hints at other frames that do not exist in this method. It is unclear why it got that name. Anyone reading it has to check the type to find out what it really is.

I am renaming it to `fadeInKeyFrame` and updating its three uses: the Value assignment, the KeyTime assignment, and the add to KeyFrames. The value, timing, target and comment all stay the same, so behaviour does not change. The variable is local, so nothing outside this method is affected. A test is not really needed. At most, a test could check that the grid still ends at opacity 1 after about 1000 ms.